The serializer's hand-written enum mappings no longer match the shared enum definitions. PlatformType, VendorType, Faction, Gender and UserDeleteType now have different members, such as IOS, PC_WINDOWS, MOBILE_WINDOWS and ETC for platforms; GOOGLE, FACEBOOK and PHEONIX for vendors; CELESTIAL and DEMONIC for factions; MALE and FEMALE; and CHANGE_VENDOR. The serializer still refers to the old members, so it no longer agrees with the enums. Each enum should write and read the same wire numbers as the updated definitions, so that messages carrying these fields encode and decode consistently with the other side.

Today the serializer converts each of these enums with explicit switches. The writer maps each member to a fixed integer. The reader maps each integer back to a member and calls ThrowEnumException for anything else. The value 0 is handled as a plain cast, (PlatformType)0, (VendorType)0, (Faction)0, (Gender)0 and (UserDeleteType)0, so the default never depends on a member name. Every other case uses names such as PlatformType.Android, VendorType.Apple, Faction.Light, Gender.Male and UserDeleteType.Temporary. Those are the names that no longer line up with the enums as they are now defined.

The enums were reshaped, not just renamed. For PlatformType, wire 1 meant Android, and the member that now belongs at 1 is IOS. Numbers 2 to 4 move to PC_WINDOWS, MOBILE_WINDOWS and ETC. VendorType goes from Google, Apple, Microsoft to GOOGLE, FACEBOOK, PHEONIX at 1 to 3. Faction 1 and 2 become CELESTIAL and DEMONIC, Gender 1 and 2 become MALE and FEMALE, and UserDeleteType 1 becomes CHANGE_VENDOR. I will keep every wire number exactly where it is and change only which member sits at each number. The number is the contract with the peer, and the enum's declared order is the reference for which member that number now means.

The code suggests another route: drop the switches and cast the underlying value straight to Int32. I am not taking it. The explicit tables are there so that wire numbers do not silently follow the enum's underlying values, and so that an unknown value fails loudly instead of being passed through. Keeping the same structure and fixing only the names keeps that protection. It also keeps this file in line with the other serializer sections that use the same switch pattern.

The 0 case needs care. Here it stays a cast. The sibling serializers now treat Faction.NEUTRAL and Gender.UNKNOWN as the default, omitted value, and write them as 0. So in those enums, 0 probably corresponds to those members. I leave the cast as it is because it is correct whatever that member is called. The reader's default branch still throws on undefined numbers, which now includes anything above 4 for PlatformType and above 3 for VendorType. The lines I am not touching do not show whether any sender emits a higher number, so that is worth a look.

Some things have to move together. The writer switch and the reader switch for each enum must be edited as a pair. If they are not, a value would round-trip to a different member. The same enums appear in other serializer files, and their Faction and Gender mappings need to agree with the numbers used here. GuildPosition and MailPurpose are being remapped elsewhere and probably need the same check. Any stored data or peer built against the old meaning of, say, PlatformType 1 will now be read differently. That is inherent to the enum redefinition, not something this file can fix.

A test should pin down, for each of the five enums, that serializing every named member produces its expected number and that deserializing that number returns the same member. It should check that 0 round-trips to the default value. It should also check that a number one past the highest mapped case raises through ThrowEnumException instead of yielding a bogus member.